Several small faults in the Markdown editor need fixing. Pressing Enter to accept a completion entry still continues a list or quote. Ordered lists break past 9: "10. item" continues with "2. ", and an empty "10. " item is not removed. Image link tooltips fail on file names with backslashes or parentheses, and they merge two links on one line. A linked file that is not a readable image throws instead of showing no preview. Image file names offered from an earlier folder linger in completion. Each of these gets in the way of ordinary editing and should behave as expected.

The key handler now calls HandleReturn on every Return. When Enter only picks an entry from the completion window, no new line is created, but HandleReturn still runs and inserts "- " or a quote marker into the current line. A real line break leaves the caret at a line whose text before the caret is empty or only whitespace. Accepting a completion leaves the chosen text before the caret. So I read the current line with GetLineByOffset, trim the text between line.Offset and CaretOffset, and call HandleReturn only when it is empty. This is cheaper and more direct than tracking the completion window's state.

For ordered lists, the code looks only at first, the single leading character. Convert.ToInt16(first) turns "10. item" into "2. ", and the empty-item check compares against first + ". ", so an empty "10. " never matches and is never removed. I keep first as the gate because the unordered and digit checks already depend on it. I add number, the run of leading digits, capped at nine with Take(9) so Convert.ToInt32 cannot overflow. Nine nines plus one still fits in an int. Both the continuation and the empty-item test use number. An edge case worth noting: a line like "3a" still passes the digit gate and yields "3", which matches the current behaviour for single digits.

The tooltip's image regex allows only letters, digits, underscore, dot and slash in the file name, so backslashed or parenthesised paths come out partial. Its greedy alt text, \[.*], also runs across to a second link on the same line. I make the alt text [^\]]* and let the file name be any run of non-blank, non-parenthesis characters, plus one level of balanced parentheses. That way "img(1).png" works and the name still ends at the closing bracket or at a blank before a title. Names with spaces are still cut at the blank, which is how the optional title is separated. The inline image generator in the other file carries the same expression, and I change it identically so that tooltip and inline rendering agree.

Loading the bitmap calls EndInit directly. A file that exists but is not a decodable image throws NotSupportedException or FileFormatException out of the tooltip handler, and the stream is left open. I wrap the init in try/catch/finally. The catch filters only those two exceptions and breaks out of the scan, so no preview is shown. The finally closes and disposes the stream on every path. Other exceptions still propagate, because I don't want to hide unrelated faults. The generator gets the matching finally.

GetSourcesFiles only replaces currentAttr's values when the save folder has files. Because the attribute object is shared across tags, names gathered for an earlier document or folder stay on offer when the new folder is empty. I first remove every value whose TagType is TagType.Image, so only the fixed values survive when nothing matches. I should still check that nothing else adds values tagged Image that must persist.

Tests should pin down the following. Enter after "9. a" gives "10. ", and after "10. a" gives "11. ". Enter on an empty "10. " removes it. Accepting a completion on a list line inserts no marker. The regex extracts "a\b(1).png" from a link with a title, and it finds two separate matches on one line. A text file renamed to .png produces no tooltip and no exception, with the file released afterwards. Switching to a folder with no files drops the old image names.